The web viewer tests never check what export formats a viewer instance offers. Coverage is wanted showing that, for a freshly initialised report, the engine's export targets come back and include PDF in the first group. That way a regression in the export menu is caught.

The existing test ends with the print-state assertions, finished and page count of 1, and then removes the instance it created. The new test closes its instance with controller.RemoveInstance, as the existing flow does. The new test follows the same setup pattern. It sets TestViewerController.Report from TestReport.Create on a new folder. It builds a DefaultHttpContext with an http scheme and a loopback host, because the controller probably derives URLs from the request. It then calls InitWRV for "customers" with null extra arguments.

GetExportTargets(instanceID) returns grouped targets. I flatten them with SelectMany, which needs System.Linq, and assert that at least one target has Format "PDF" and Group 0. The test does not pin down the full list or its order. The set of offered formats probably varies with the engine or its configuration, so I only assert that PDF is present and that the result is not null. The test removes its instance at the end so no state leaks.